When a command calls Editor.GetSelection with PromptSelectionOptions, the keywords and text-input events on those options have no effect. A user can type a keyword at the "Add things" prompt, but KeywordInput never fires, and objects a handler adds are never included in the selection. Selection prompts need to honour their keywords. Typed keywords should raise KeywordInput, and other text should raise UnknownInput when a handler is attached. Whatever the handler adds should join the selection result, so commands can offer shortcuts like "select everything on layer L1".

Today GetSelection builds its control string from GetControls, pins the add and remove messages, and hands them to Select. It never arms the options' Keywords, and it registers nothing with the host for typed text, so the KeywordInput and UnknownInput handlers on PromptSelectionOptions are dead. My plan is to arm the keywords with zcedInitGet before selecting and to register keyword and other-text callbacks through the host. The host calls these back with plain function pointers, so a static field has to hold the options of the prompt under way. Each callback wraps the text in SelectionTextInputEventArgs and fires the right event on the options. It then returns the handler's added ids as a resbuf list of entity names, type 5006. A null AddedObjects becomes an empty list. The args need an internal accessor for those ids. I also append ":?" to the controls only when an UnknownInput handler exists. That way unrecognised text keeps its current handling when nobody listens.

The test has to pin the whole round trip. In ED_SELECT I add a "Layer" keyword whose handler reports "keyword " plus the input and adds everything on L1 from SelectAll. Typing "la" should expand to "Layer" and print it, followed by "1 found", which proves the added circle is reported back. The later removal then leaves 2 total, and the result reads 2/2/2 with the circle as NonGraphical while the first pick point is unchanged. The single and empty cases must still behave the same.